Several local names and parameters across the effects, pooling and fish-spawning scripts are misspelled or misleading. Examples are "SeaWabe" for the sea-wave effect instance and "playlevel" for the level-up parameter, which elsewhere is called playerlevel. Pooled objects also carry names that don't match what they hold. These names make the code harder to read and search. Clean them up with no change in behaviour.

In Effect_controller, the sea-wave method instantiates Ef_SeaWave into a local called SeaWabe, an obvious typo. It parents that local under EffectHoler with SetParent(..., false) and then assigns its localPosition and localRotation to themselves. playLevelUp takes a parameter named playlevel, but ObjectPool.GetBullet calls the same concept playerlevel. The same kind of drift appears elsewhere. GetBullet holds its bullet in a variable named gun, and GetFishDie holds its object in fish. CoinMaker calls the coin die and its index i, while the Ef_moveto field it sets is Coinindex. FisherMaker spells its coroutine makeStrighFish, and a comment in FishDie_abity names the wrong script.

I'm only renaming here, so behaviour must stay identical. The self-assignments of localPosition and localRotation are no-ops, but I'll leave them as they are rather than fold a behaviour question into a rename. The parameter rename in playLevelUp is safe for positional callers. Named-argument callers would break, so I'll grep for "playlevel:". makeStrighFish is private and started from a single StartCoroutine call in the same class. That call must be updated too, and I'll check that nothing refers to it by string name. There's nothing meaningful to unit-test. A compile plus a quick play-through that fires the sea wave, a level-up, a shot, a fish death and a coin drop should confirm nothing moved.